Many Smart.Blazor components each carry their own copy of the same DataSource change-tracking code. Each has a private field for the watched collection, a CollectionChanged handler that resends the data source, swap logic in the DataSource setter, and matching unsubscription in Dispose. The copies have drifted: one nests a duplicate type check, another casts differently, and one uses dynamic. I want this tracking to live in one shared place, so every component behaves the same and fixes land once.

Right now every component's DataSource setter calls SetPropertyValue, then detaches DataSourceCollectionChanged from any previously observed collection. If the new value is an ObservableCollection<object> (or <dynamic>, which is the same type at runtime), it stores it in observedDataSource and subscribes. The handler pushes the entire current DataSource through JSRunner.SetPropertyValue on any change. Dispose separately detaches the handler when disposing. This is identical boilerplate in each file, with cosmetic differences: a redundant nested `is` check in one, `as`-then-null-check in another, an explicit generic argument on SetPropertyValue in some.

I'll replace each setter's block with a single call, WatchDataSource(value as ObservableCollection<object>), on a shared base. It takes the already-cast collection, so null means "watch nothing," and that covers both the non-observable and null cases. I'm dropping the per-component field, handler and Dispose cleanup. That only holds if the shared side detaches on dispose. Every component still calls base.Dispose(disposing), so the base is the natural place, but I need to check that it does this. In this file the System.Collections.Specialized using becomes dead and goes. The existing comments about whole-list resends and the narrow type match are kept, the resend one moving from the handler into the setter, since this step deliberately changes no runtime behaviour.

Tests should pin down four things. An Add on an assigned ObservableCollection<object> triggers exactly one dataSource push. Reassigning DataSource stops pushes from the old collection. Assigning null or a plain list stops all pushes. Disposing the component stops pushes entirely. All of this should hold uniformly across the converted components.